The pulse animation jumps the moment it starts: the object snaps bigger on the first frame instead of growing smoothly from its own size, and it never shrinks back to that size before the cycle ends. It should grow and shrink continuously, without sudden jumps.

In PulseAnimation, the growing half sets the scale to origScale + (1 + t) * (origScale / depth). So even when t is 0, the object is already a full origScale / depth larger than its own size. The shrinking half uses (2 - t), which probably stays at least one step above origScale until the cycle resets, so the object snaps back at the end. I am dropping the extra 1 in both halves, to t and 1 - t. If t reaches 0.5 at the half cycle, as I expect, the peak is 1 + 0.5 / depth, and both halves meet there and return to the original size. A plain offset fits better than rescaling t, because the shape of the curve is already right.

Apart from the frame-20 check, the current screen test only checks that the scale is above 1.2 at frame 40. That check depends on the overshoot and would break after the fix, and it says nothing about smoothness. Instead, I track the largest localScale.x over all 60 frames and pin it to a narrow range, 1.1 to 1.126. That catches both the old overshoot and a pulse that barely grows. The existing check that the scale equals Vector3.one at frame 20 stays in place.